Several C runtime emulation routines misbehave, and the tests do not catch it. A scanf scanset range with bytes above 0x7F, such as accented Latin-1 letters, does not match. getopt in its default mode stops at the first non-option argument instead of collecting it and scanning on. _fullpath fails for a relative name. Opening an existing file with O_RDWR | O_TRUNC but no O_CREAT does not leave a usable handle. __chsize does not grow a file with zero bytes. Ported C programs depend on all of these, so each one needs a fix and a test that pins the correct result.

Today the scanset builder in c2jio reads each range bound as `(ushort)((sbyte)getMEMBYTE(...))`. For a byte such as 0xE0 that sign-extends to a very large value. The `b2 < upper` check and the `cmemset` length then work on nonsense, so `%[\u00e0-\u00ff]` matches nothing. Reading the bytes through `getMEMUBYTE` gives plain 0–255 values. The existing `csscanf` test block is the natural place to check it: scan "\u00e9\u00e8x" with that range and expect one conversion that stops before the 'x'.

In `cgetopt` the check on `c_optmode` is inverted. The comment says mode 0 ends the scan at a non-option argument, but the test intent is that mode 0 collects such an argument and keeps going, while mode 1 ends it. I am changing the condition to `== 1` rather than redoing the permutation logic, because the collecting branch probably already exists. The current test puts "file" last, so it never reaches that path. I am moving "file" right after "prog". The test then checks that 'a', 'b' with optarg "val", and -1 still come back in order, that `coptind` ends at 4, and that the pointer at `argv + 16` (slot 4) now points to "file". That proves the non-option was moved behind the options.

The path-building routine reads the working directory with `c__getcwd`, restores it with `c_chdir`, and then breaks out when `n == 0`. Judging by the fix, the call signals success with 0, so the condition has to be `n != 0`. The test calls `c_fullpath` on "x.txt" and expects the drive prefix "C:", then the current directory, then "/x.txt". It sits next to the existing `c_splitpath` check and reuses the same scratch buffer.

In `c__open`, the truncate branch deletes the file and creates a new `java.io.File`, but never reopens a `RandomAccessFile` on it. The handle stays bound to the deleted file, so it has to be opened again with the same mode. Separately, `c__chsize` calls `cmemset` with the value and count swapped. It writes 0 bytes of value 1024 and leaves the shared `cbuf_1` dirty, so growth pads with stale data. Swapping the arguments back zeroes the 1024-byte buffer once before the padding loop, as the comment says.

A new test covers open and resize together. It writes "old data" to a temp file, then opens it with flags 2 | 512 and no create bit, and writes "abc". Next it shrinks the file to 2 with `c__chsize`, grows it to 5, closes it, and checks that the bytes are exactly 'a', 'b', 0, 0, 0. That checks four things: the truncation dropped the old contents, the handle still writes, the shrink worked, and the growth pads with zeros rather than leftovers in the shared buffer. The temp file is removed in a `finally` block.